When the pitch release UI appears at the frozen-aim stage, the release-zone images (bad, normal, good, perfect, and the indicator) can show up partially or fully faded from an earlier fade-out. The aim-movement object also stays visible. The release graphic should appear fully opaque every time, and the movement object should be hidden during this stage.

In this branch the code places rct_pitchRelease at the screen projection of ReleaseUIPosition and rotates it by ReleaseUIAngle. It then turns object_movement on and projects the frozen pitchPosition onto rct_pitchPoint. Nothing here restores the alpha of the release images. These are probably CrossFadeAlpha'd down elsewhere, for example after a release result. If so, they come back with whatever alpha they were left at, since CrossFadeAlpha keeps its own state apart from the Image color. I reset each of img_pitcher_release_bad, _normal, _good, _perfect and _indicator with CrossFadeAlpha(1.0f, 0.0f, false). A zero duration snaps the alpha right away, and it goes through the same mechanism that faded them, which makes it a reliable override. Setting Image.color would not undo the canvas-renderer fade.

Aim input is frozen at this point, so the movement widget no longer has a purpose. I deactivate object_movement here where it used to be activated. Any other place that turns it back on for the next aim phase still needs checking. A test should enter this state after a faded release and assert that all five images report full alpha and that object_movement is inactive.